A chart's plot area gets the wrong default fill. Whether it is filled should depend on the chart type: a 2-D chart's plot area should be filled, while a 3-D chart should be left unfilled because its walls and floor occupy that space. The current rule does not follow that, so default chart output looks wrong.

In the `CellFormat2.IObserver.ᜀ` callback, `ShapeFormat` sets the default fill to the Window theme colour. Kinds Value2 to Value4 get fill off, and every kind other than Value1 to Value4 gets fill on. For Value1, which is the plot area, the fill is turned on only when `this.Sheet.ᜈ().GetCodeMap()` returns true. That check is unrelated to chart geometry. What actually decides it is whether the chart is 3-D, since a 3-D chart draws walls and a floor where a 2-D plot area would be filled. So I will turn fill on exactly when `Series2.Is3DType(this.Sheet.ChartType)` is false, and I will reword the summary comment to say this. Chart types that are not 3-D should fall into the filled branch. I still need to check how `Is3DType` handles combination or unusual chart types.

Other work is going on at the same time. The nested `RecordWriter.RecordWriterMode` has moved to a top-level `RecordWriterMode`, so the frame write call in this file has to use the new name. A test should build a 2-D chart and a 3-D chart and check that the Value1 default fill is On for the first and not On for the second.